Saving estimate data (the breakdown "uchiwake" lists or the detail "meisai" lists, depending on the current mode) relies on an update helper that sits in another file. It skips the server call when all six lists are empty, and it treats every status other than Normal as a failure. The update should live in this file and always send a write request holding only the current mode's lists, with option code 0. Only an ERROR status or a missing response body should count as failure. This makes the save behaviour predictable for callers.

Today `updateHikakuData` lives in another file. If the six uchiwake and meisai lists are all empty, it returns null without calling the server. Otherwise it switches on `uchiMeiKbn` and builds a `WsWriteMitsumoriPrm` with `BukenNo` and that mode's three lists. It hands the request to `writeMitsumoriData`, which posts to `ServiceConstant.E010_MITSUMORI_WRITE_DATA` and returns null unless the parsed status is exactly `Normal`. If `uchiMeiKbn` is neither mode, it returns null with no call.

I am putting `updateHikakuData` here and deleting both it and `writeMitsumoriData` from the other file. That file appears to be another part of the same partial class, so keeping both copies would probably not compile. The new version sends one request per call to "E010_Mitsumori.svc/WriteMitsumoriData" through `EsHttpClient.Instance`. It fills only the current mode's `*Inf`, `*Detail` and `*Tekiyo` lists, leaves the other mode's lists unset, and sets `Option_Cd` to 0. The empty-data shortcut is gone, so callers can no longer read null as "nothing was sent". If `uchiMeiKbn` matches neither case, the request still goes out with no lists. The new request no longer sets `BukenNo`, and I still need to check whether the service expects it.

For the result, I parse the status into `E010_WRITE_MITSUMORI_DATA` and return null when it is `ERROR` or when `GetResponseObject` gives null. Otherwise I return the parsed response. Non-Normal statuses other than ERROR now count as success. `Enum.Parse` still throws on a status string that names no enum member. A test should pin down these cases:
- an ERROR status returns null;
- a null body returns null;
- a Normal status with a body returns the list;
- only the current mode's lists are populated;
- `Option_Cd` is 0;
- an unknown status throws.